Torpedoes misbehave in several ways. A torpedo never recognises that its target has fallen more than a ship length behind it, so the logic that depends on that never runs. Foam and splash trails never appear. After an exploded torpedo's destroy time passes, one of its state flags is left in the wrong state. The lookup for the closest torpedo homing on a given vessel always ignores the first active torpedo. Torpedoes should detect a target they have overshot, show their surface trails, reset correctly once their explosion has finished, and count every active torpedo when searching for the closest.

Each of these faults comes from a wrong literal or bound, not from flawed structure. In both guidance blocks the code checks that the target is not already marked as behind and that the change in angle is under 140 degrees. It then tests whether the target's local z is below minus `vesselLength`. When that holds, it assigns `targetBehindTorpedo = false`, which does nothing because the flag is already false at that point. The comment makes the intent clear: the target's origin is more than one ship length behind the nose, so the flag must become true. I fix both copies so the two paths agree. I keep the condition as it stands.

For the trails, `emitSurfaceParticles` starts as false and the only branch that should enable it, the torpedo sitting above `-vesselDraught`, also writes false. So trails are never emitted. I make the default true and have the shallow branch set true. I keep the branch that clears the flag when y is above 1133f, so emission can still be suppressed there. Whether that threshold is sensible alongside the draught check probably needs a separate look; I'm not changing it.

In the explosion timeout, once `MCOEKCKFGKN` passes `torpedoDestoryTime` the code sets `KFFLJCMIHCA` to true and then, if `LMOJLHNIIGP` is not null, despawns the pooled object. The name is unclear, but this is the end-of-life reset, so it should go to false. I still need to check where it is read so that clearing it doesn't stop any cleanup elsewhere. Finally, the closest-torpedo loop starts at `i = 1`, so the torpedo at index 0 is never considered, and a list holding only one torpedo always returns none. It should start at 0. Tests should cover four things: a target overshot by more than its length flips `targetBehindTorpedo`; a torpedo above the draught emits trails; the flag reads false after the destroy time; and a single active torpedo homing on a vessel is found.